The graph code in GraphsManager is hard to read because its names say nothing. Every foreach loop uses `var` as its loop variable, so one identifier stands for a mood, trips or tickets container, a slider, or a date label depending on the loop. SelectPage takes a bare `num`. Reading or reviewing the page switching, slider loading and date labelling means working out each time what the variable holds. The identifiers should say what they refer to, with no change at all in what the screen shows or how pages switch.

GraphsManager switches between three graph pages. SelectPage takes an int, stores it in numPage, turns off the repost button through RepostManager.Instance.SetBtn(false) when the page is not 1, and then, for page 0, 1 or 2, activates one of MoodContainer, TripsContainer or TicketsContainer and deactivates the other two. It then calls LoadMood, LoadTrips or LoadTickets. Each loader reads a weekly maximum from Stats.MaxWeek, writes it into MaxGraph, and passes it with a unit suffix and a stat key to ItemData.SetData on every slider. A further block fills the Dates labels with day.month strings starting from a base date, and on the reset branch first resets the graph data. All of this works. The trouble is only the naming. Every loop calls its element `var`, which is legal because `var` is a contextual keyword in C#, but it reads like a type, it hides what the element is, and the same name covers GameObjects, slider objects and Text labels in turn.

The fix is to rename without touching behaviour. The SelectPage parameter becomes `page`. It is public and probably wired to buttons in the Unity inspector, so I have to check that renaming a parameter does not break those bindings. The persistent-listener wiring I'd expect looks at the method name and argument type, not at parameter names, but I want to confirm how these buttons are hooked up before relying on that. The container loops use `container`, the loader loops use `slider`, and the date loops use `dateText`. I'll keep the numPage field and the three separate `if` blocks exactly as they are. Folding the three page branches into one helper that takes the active index would be tidier, but it is a structural change. It belongs in its own step so this one can be checked purely as a rename.

Some of the same problems sit in code that works closely with this class. DataGraphManager has its own `foreach (Text var in GraphsManager.Instance.Dates)` loop, which should get the matching `dateText` name. It also uses single-letter names in the day-count logic and in Resort: N is really the running day index, B is how far the window has to shift, A is the last index kept, and f, y and q hold the mood, trips and tickets values. ItemData calls its unit suffix `koef`, and the SetData parameter is `inputKoef`, when it is really the "%" or empty string appended to the value. Renaming these at the same time keeps the terms the same across the graph code: day index, shift, unit. I'll read through Resort carefully so the new names sit in exactly the same expressions, including the later `6 - B` bound in the loop that zeroes days after a gap of more than two days.

There are a few edge cases for a rename. A new loop variable must not shadow a field or local in the same scope. I'll check `container`, `slider` and `dateText` against the members of both managers. String keys such as "DayTrips", "DayMood", "DayTickets" and "GraphCount", and the PlayerPrefs keys, must stay byte-for-byte the same, or the stored graph data would stop matching. Renaming the private `koef` field is safe as far as I can tell, because it is private and not serialized as a public field. I still want to confirm it carries no serialization attribute.

Nothing else should need changing. Callers of SelectPage and SetData pass their arguments by position, so they are unaffected unless somewhere uses a named argument, which a project-wide search for `num:` and `inputKoef:` will settle.

For testing, behaviour before and after should be the same. Selecting each of pages 0, 1 and 2 should show only the matching container set, and the repost button should be disabled exactly when the page is not 1. The sliders should show the same maximum and suffix for each page. The date labels should read the same seven day.month strings both after a reset and in the normal case. Resort should move values by the same shift for day indices from 7 up to but not including 12.